The pawn places finder view model builds its analytics parameters with a switch over `ElectronicsType` cases that are not the names the rest of the app uses. Elsewhere the categories are Laptops, Phones, Tablets, Screens and Consoles. Because of this mismatch the extra specs are not reported for the right categories. It may also stop the build. The switch should use the real categories, with Laptops sending specs up to the sixth item, Tablets and Screens the fifth, and Phones and Consoles only the four shared ones.

Right now the method always collects `PropertyItem` from `ItemsInformation[0]` through `[3]`. It then switches on `_model.ElectronicsType` using Smartphone, Refrigerator, PC, Tablet and WashingMachine. Those names do not match the categories used elsewhere in the app. `ElectronicsPageViewModel` treats Laptops as a six-step flow, Screens and Tablets as five, and Phones and Consoles as four. The category view models pass `Phones`, `Screens`, `Laptops` and `Consoles` as the `ScreenType`. So I am mapping each old case to the category with the same step depth. Smartphone and Refrigerator become Tablets and Screens, which read index 4. PC becomes Laptops, which reads indices 4 and 5. Tablet and WashingMachine become Phones and Consoles, which fall through to the default and add nothing. I am only renaming the case labels, not restructuring the switch, because the step depths already agree with the page view model. `SuccessSimulationPageViewModel` is getting the same mapping, and I am updating the comments so they name the real categories.

The indexing edge cases stay as they are. A Tablets or Screens model needs at least five entries in `ItemsInformation`, and Laptops needs six, or the index throws. Any unknown type still reports only the four shared specs through `default`. A test should build a model for each of the five types with exactly the minimum item count. It should check that nothing throws and that the analytics list gets the expected entries. For Phones and Consoles that means exactly four.